The trainee's truck has no manual shift. There is no clutch pedal and no auto/manual button on the gear input. Because of that, a trainee cannot put the gearbox in manual and shift with the lever. There is also no grinding sound when they shift without the clutch, and no gear-engaging sound when the clutch comes back up. These sounds are short, and the once-a-second sound log on the trainee's machine can miss them entirely. I want the truck to support a manual shift, with the clutch and the wrong-shift sounds, and I want every sound that starts to be logged, so the behaviour can be checked.

Today `SoundLog` only writes a line once per simulated second. That line lists each `AudioSource` on the main vehicle's `Model3D` with its volume and pitch. A gear grind or a gear clunk lasts well under a second, so it can start and stop between two reports and never appear in the log. The other gap is in the truck's setup. It gets `TruckInput(root)` and nothing that gives it a clutch, a manual/auto button or the wrong-gear audio. Without those, the gearbox stays automatic, and the sounds I want to check never play at all.

I will add a static `ManualShift(GameObject root)` beside the existing audio helpers, and the truck builder will call `Audio.ManualShift(root)` right after `TruckInput(root)`. It adds `VehicleInput` and `WrongGearAudioManager`, plus a `SoundLog`. The input modules live in a private `inputModules` array on `ConfigurableInput`. Rather than rebuild the input rig, I reach that field by reflection and append a `ClutchInput` and a `GearInput` to whatever modules are already there. This keeps the truck's existing bindings intact. The `GearInput` gets `hasAutoManualButton = true` and `hasManualPreselectorShift = false`. Its stick, shift, preselector, automatic and sequential collections are set to empty lists or arrays rather than left null, because the module probably walks them when it initializes.

The gear input reads breakdowns to check that the clutch is repaired. It is initialized during injection, so the vehicle behaviour has to assign `BreakdownController` from the dynamics before `InjectDependencies()` runs. I still need to confirm nothing else relies on the old order.

In `SoundLog`, I split the early return. The missing-vehicle check comes first, then a per-frame pass over the sources, and only then the once-a-second check. The per-frame pass keeps a dictionary from each source to the clip it last saw playing. It logs "Sound <clip> starts on the machine" when a source is playing a non-null clip that differs from what it remembers. When a source is not playing, it stores null, so the same clip starting again on the same source is logged again. A source that switches clips while still playing also counts as a new start. The per-second report is unchanged.

The test should load the Scania truck exercise and start the engine. It then presses the auto/manual button and shifts up without the clutch. At that point it should assert that the gearbox is manual, in gear 1, and that "Sound Gear_Grinds starts on the machine" was logged. Next, with the clutch down, it shifts up again and releases the clutch. It should assert gear 2, no grind, and a logged start of the "Gear" sound. Finally it releases the key and the clutch so later tests start clean.